The taxi-route search in the taxi graph class does not work on the .NET Framework build. It probably relies on a minimum-priority queue that .NET Framework lacks, and on measuring the distance from one taxi node to another. We need route finding between taxi nodes to build and run on .NET Framework, returning the same shortest routes, so that taxi guidance keeps working without moving the project to a newer runtime.

The graph already has a shared Distance helper in MSFSFacilityTaxiGraph, and each Node has a weighted Edges list. The route search probably expects a priority queue with Count, Enqueue(element, priority) and Dequeue(), plus a node-to-node distance call. I will add DistanceTo on Node that calls the existing MSFSFacilityTaxiGraph.Distance, so the distance rule stays in one place. I will also write a small private generic PriorityQueue whose members match the names the search uses. Keeping it private and nested in the graph class means it cannot be confused with a framework type elsewhere. I am not pulling in a NuGet package or building a binary heap. Taxi graphs are modest in size, so a sorted List with binary-search insertion is simple and fast enough, even though each insert is O(n).

The list is kept in descending priority order and Dequeue removes the last item, which avoids shifting elements on removal. The binary search moves past every key that compares greater, then inserts ahead of existing equal keys. Older entries with the same priority therefore sit nearer the end and leave first, giving FIFO order on ties and a deterministic route. There is no decrease-key, so the search has to tolerate stale duplicate entries. Dequeue on an empty queue throws, and callers should check Count first. A test should check ascending dequeue order, FIFO order for equal priorities, that Count tracks enqueues and dequeues, and that DistanceTo matches Distance.